The Cdon marketplace plugin's CdonManager does not build. Its partial-class files refer to semaphores and helper methods by names that do not match what the class declares. Article sync waits on and releases an unclear field called `a`, the article-linking code uses `Sync`, and the upload and removal helpers are called under names or argument orders that do not line up. Each part should use the class's real members so that the plugin compiles. Article sync, manual uploads and article linking should also keep excluding each other, as intended.

The article sync entry point in this file takes a semaphore called `a` before it runs. It waits for `CdonDefaults.ManualRunWait` when `waitForRun` is set and for `TimeSpan.Zero` otherwise, sets `IsBusy` if it cannot get in, and releases `a` in the `finally`. The manual upload path does the same thing with `a`, except that it always waits for `CdonDefaults.ManualRunWait`. For each account the loop uploads rows from `GetArticlesToUploadAsync` with the flag `true`. If fewer than `runTimeLimit` rows came back, it uploads changed rows with `false`. The removal path calls `RemoveArticleRowsAsync`. None of these names fit the rest of the partial class. Sibling files use `Sync`, `e` and `c` in the same way, so the declared lock fields and helpers are probably named differently and the build fails.

The fix is to point every call site at the members that actually exist. I considered adding aliases or thin wrapper methods with the old names, but that would leave two sets of names for the same locks and helpers. Renaming the references is clearer. Article sync and manual upload both use `_articleSyncLock`. The batch helper is `CreateArticleBatchAsync`, which takes the rows first, then the account, the result, and the boolean last. The removal helper is `TryRemoveArticlesAsync`. I have to keep the `true` for rows waiting to upload and the `false` for changed rows, because swapping them would send light updates as full creations. The `continue` behaviour, where a `true` return skips the rest of the account's work, also has to stay as it is.

The other partial files need the same treatment. The article-linking routine moves from `Sync` to `_articleSyncLock`, so linking now shares a lock with sync and upload, which is the exclusion we want. Shipments move to `_schedulerLock`, order sync to `_orderSyncLock`, and the price/stock entry point to `_statusSyncLock`. The unused `SyncAccountPriceStockAsync` goes, the order helpers are renamed, and the log parameter becomes `cdonOrderId`. The bulk-failure match should compare `item.Sku` against the article SKU. I still need to check the field declarations and any other callers.

Tests should pin down four things. While `_articleSyncLock` is held, a scheduled article sync returns `IsBusy` straight away, and a manual upload or linking attempt gives up after the wait. The lock is released even when an upload throws. New rows reach the batch helper with `true` and changed rows with `false`. Removal only processes rows that have an `ArticleId`.